In the APD search component, typing in the group (omada) multi-column combo box does not narrow the list: every loaded group is always shown, whatever the user types. With many groups this makes finding one slow. Typing should filter the groups by their displayed text, and the total count should match the filtered list. Also, when the selected group changes, the previously selected element (stoicheio) is only zeroed silently. Clearing it should behave like a real element selection change, so whatever depends on that selection stays consistent.

Right now the omada read handler maps SubsetOmades.Data into ComboboxItem objects with a composed Perigrafi, such as "(A) 12-3-X". It assigns the whole list to args.Data and sets args.Total from SubsetOmades.FilteredLength. The comment in InitializeSubsetAndLoadData says outright that the read ignores the combo's paging and filter arguments. That is the cause of the bug: args.Request carries the user's filter, and nothing ever applies it. The data comes from a single SubsetRequest with Length 9999, so everything is already in memory.

Since the list is already client-side, I don't want to push the filter back into the SubsetRequest and make another server call. The simplest path is Telerik's ToDataSourceResult(args.Request) from Telerik.DataSource.Extensions, called on the mapped ComboboxItem list. It filters on Perigrafi, which is the text the user actually sees. It also handles whatever paging or sorting the request carries. args.Total then has to come from result.Total, not FilteredLength, or the count will disagree with the filtered data. I'll update the comment to say the filter is now applied to the loaded list.

For the group change, the code just sets StoicheioSelectedId = 0. That skips any side effects in OnSelectedStoicheioChanged, so state tied to the element selection is probably left stale. I'll call await OnSelectedStoicheioChanged(0) instead, and only when StoicheioSelectedId is not already 0, to avoid a redundant change cycle. I still need to check that the handler is safe to await at that point, before OmadaSelectedId > 0 triggers the element reload. Tests should cover three things: a filter string returns only groups whose Perigrafi matches, with Total equal to the match count; an empty filter returns all groups; and switching groups with an element selected runs the element-cleared path exactly once.